The three-point arc conversion computes the wrong centre, or no usable centre at all, whenever two consecutive points share the same Y value. Such arcs are perfectly valid, for example start (-6,8), middle (6,8), end (10,0), which lies on a circle of radius 10 around the origin, but the conversion produces infinite or NaN coordinates for them. Any arc with three distinct, non-collinear points should convert correctly. Only genuinely collinear or coincident points, which define no circle, may still fail.

Right now `ToObjects` builds the slope of each perpendicular bisector, `a` and `b`, by dividing the negated X difference of a chord by its Y difference. It then intersects the two bisectors, dividing by `a - b`. A horizontal chord between start and middle, or between middle and end, makes one of those denominators zero, so the slope becomes infinite and the centre `g`, `h` ends up infinite or NaN. The points are fine; the slope-intercept form simply cannot express a vertical bisector. The existing comment already admits this limitation.

I could special-case a zero Y difference, but that adds branches and still leaves the slope form fragile when a chord is close to horizontal. I'd rather state each bisector as a linear equation using the chord vector. With the first chord (p, q) and its midpoint (c, d), the bisector is p·x + q·y = p·c + q·d, and the second chord (r, s) with midpoint (e, f) gives the second equation the same way. Solving this 2×2 system with Cramer's rule, dividing by det = p·s − r·q, has no orientation-dependent division. det is zero only when the chords are parallel, which means the points are collinear or coincident. Those cases have no circle, so they may keep yielding non-finite values. I'll update the comment and the doc example to describe chords rather than slopes. The midpoint variables and the radius computation from `g`, `h` stay as they are.

Tests should keep the existing example, (0,10), (10,0), (0,-10), which should give centre (0,0) and radius 10. They should add a case with a horizontal chord, such as (-6,8), (6,8), (10,0), which should also give centre (0,0) and radius 10. A case with a horizontal second chord is also worth covering.